When someone types text that is not a number into the config grid, or clears the cell, the screen should not send anything to the drive and should not fail. The cell should go back to showing the last value sent, the same way the other setting grids behave.

For rows 6 and up, the handler calls Convert.ToSingle on dgvConfig[1, n].Value.ToString() and passes the result to WriteVar for ConfVars[n - 6 + 3]. A word such as "abc" throws a format exception. An empty cell probably has a null Value, so the ToString call throws a null reference. Nothing catches either one, so a stray entry breaks the edit and no value is written. I want such entries dropped without a write, and the cell should show the last good value again.

I use float.TryParse on Convert.ToString of the cell value. Convert.ToString handles null, and TryParse avoids the throw, so I don't need a try/catch like the one in the other config handlers. To put the old value back I keep it in fConfVals[n - 6]. I update that slot only after a parse succeeds, and I restore it into the cell before returning. Resetting the cell probably triggers the handler again, but that text parses and gets written once more, which is harmless. The motion-parameter and config handlers in the other screens get the same treatment. A test should type "abc", then check that the drive variable still holds the previous value and that the cell shows that value again.